When reading session metadata from the source fails, the window stays on stale or missing metadata until the session changes again. The read should be retried on later updates. Metadata for the current session should then eventually show up, not be lost for good.

Right now the update loop compares `_source.SessionVersion` against `_metaVersion`. It stores the new version first and only then calls `GetSessionMeta()`. If that call throws, `_metaVersion` already matches the new version and `_meta` was never assigned. Every later tick sees no change and skips the read, so the session keeps the old metadata. A second problem is that `SessionVersion` is read twice, so the version stored could differ from the one compared if it moves between the reads.

I'll read the version once into a local. I'll assign `_metaVersion` only after `_meta` has been set. A failed read then leaves the old version in place, and the next tick tries again. Another option is catching the exception here and resetting the version. But moving the assignment is simpler, and it relies on whatever handling surrounds this block. I should still check how that outer handling copes with repeated failures, since a read that keeps failing will now be retried on every tick. A test should make `GetSessionMeta` throw once and then succeed, and check that `_meta` is filled on the following update.